Two regressions have no test coverage. First, when the decimal places are fixed on the four value columns, existing data is lost: the columns come back with the right scale but empty. Second, asking `BancoDados.Conecta` for an Informix connection on a machine without the Informix provider does not fail. It quietly reopens whatever connection was open before, so the caller ends up talking to the wrong database. I want tests that fail on both behaviours, so the fixes stay fixed: values must survive the scale change, and an Informix connect without a provider must raise an error.

The Spress tests use `ZeraEscalas` to rebuild the four columns listed in `Colunas` as plain `numeric(13)`. They then run `AcertaCasasDecimais`, directly or through `SelecionaDadosEmitente`, and check `Escalas()` for -2, -2, -4 and -2. That only proves the column type changed. The migration drops each column and adds it back under the same name, so any stored value disappears. Because `ZeraEscalas` leaves the columns empty, the tests cannot notice. I will have it set each rebuilt column to 40 right after adding it. I will also move the scale check into a helper that selects each column back and expects 40m, since the new decimal columns probably come back from the reader as `decimal`. Both existing tests should call that helper instead of repeating the scale assertion. The migration itself will become add a new column, copy, drop, rename, so the check pins the copy step.

For Informix, `Conecta` sets up `tdllpath` and `cs` but never assigns `Conexao` in the 'I' branch. The final `Conexao.Open()` therefore acts on the previous connection. The previous one is also never closed. The fix closes the old connection first, then builds the Informix one through `DbProviderFactories.GetFactory(tdllpath)`.

The test first connects with "F" to the test database, so that a stale connection exists. It sets `INFORMIXDIR` to "/" so the environment handling in the Informix branch has something to work with. Then it calls `Conecta` with "I" and expects `System.ArgumentException`. I expect that is what `GetFactory` throws when "IBM.Data.Informix" is not registered, which should be the case on the test machine; I need to confirm that. Under the current code the same call probably succeeds by reopening the Firebird connection, so the test fails as it should.

One side effect needs watching. The test changes a process-wide environment variable and leaves `BancoDados.Conexao` in a new state. Other tests that rely on the shared static connection may need to reconnect on their own. It is worth checking that they do.